Two reliability problems affect the check-print flow. First, when the service call that fetches canceled check print information fails, the client is never cleaned up. A WCF client is left in a faulted or open state, and an ASMX client is never disposed. Repeated failures can leak connections and resources. Second, the routine that shows the "Gathering required information.." busy dialog tidies up by acting on a shared thread reference rather than on the thread it is actually running on. That shared reference can point at the wrong thread. Both paths should clean up correctly even when errors occur.

The busy-dialog routine creates jalriFenApplicationBusyDesignPrint and calls ShowDialog. Once the dialog closes, it checks whether ApplicationBusyThread is Running and, if so, aborts it. This routine is probably the entry point of that busy thread, so the shared field is just an indirect way of saying "this thread". That indirection is fragile. If the field has been reassigned to a newer busy thread, or cleared, the routine inspects or aborts a thread it does not own, or fails outright. Checking and aborting System.Threading.Thread.CurrentThread ties the cleanup to the thread running the code, which is what the routine means to do. I still need to confirm where ApplicationBusyThread is started, to be sure this method really runs on it and not on the UI thread.

In the canceled-check lookup, the WCF branch calls GetCanceledGARMERELPrintInfo and then Close in sequence. If the call throws, Close never runs and the channel is left dangling. I am not using a using block or a finally with Close here. Close on a faulted channel itself throws, and that would hide the original exception. Instead, Close stays on the success path, and a catch calls Abort and then rethrows with a bare throw, so the caller sees the original error and stack unchanged.

The ASMX branch is simpler. Dispose does not throw the way WCF Close can, so a try/finally that always disposes is enough. The existing behaviour of assigning strCanceledGARMERELChkRetString and then passing it to DecryptString stays the same on success. On failure the exception still propagates out of this block exactly as before.

A test should force GetCanceledGARMERELPrintInfo to throw on each branch. For WCF, it should check that Abort is called, that Close is not, and that the original exception surfaces. For ASMX, it should check that Dispose is called on both success and failure. On the happy path, the decrypted result must be unchanged. For the busy dialog, a test should confirm that closing it ends only its own thread and leaves any other thread held in ApplicationBusyThread alone.